The power tests need to check where every shown bug stands in one frame of a run's output, such as the frame just before the time bomb goes off, to confirm that each bug within its blast radius burns. Today positions come back only as strings, one object at a time.

Session can give the n-th "show" line of a named object and pull one field from it as a string. That works for fixed UI items like "Sprite (butUsedPower1)". The time bomb test is different. It splits the output into frames and needs the x and y of ten bugs in one chosen frame, as numbers it can measure against the bomb's spot. Calling Field for each bug and each frame, then parsing strings like "(48.0, -115.0, 0.0)" by hand, would be clumsy. It also could not be limited to a slice of the text.

So I'm adding a static helper that takes any printed text and returns each name's x and y as floats. It parses with the invariant culture, and a later show of the same name overwrites an earlier one. It anchors on lines that probably read "name: active=True pos=(x, y", so hidden objects drop out. The name is a run of non-space characters, which fits "bugFly3" but not labels with spaces. A test should pin that the last show of a name wins, that inactive lines are skipped, and that negative coordinates parse.